When the attribute list is rebuilt for another device or after a read from the gateway, a tick box in the list can show or keep the value it had before the reload instead of the new object's value. An edit left open from the previous list can also carry over. After every reload, each tick and value should match the object just loaded.

The load routine sets isLoad, disposes the grid's child controls, clears PageList.Rows and adds rows through AddRanges. PageList normally runs with EditOnEnter. Probably, while rows are added, the grid picks a current cell. If that cell is a tick cell, it goes straight into edit, and its editing value stays the one it had before the rows were filled. A cell that was already in edit when the reload starts can also stay in edit across Rows.Clear.

I will switch EditMode to EditOnKeystrokeOrF2 for the duration of the load and set CurrentCell to null before clearing. After the rows are in, and only if RowCount is above zero, I make the first row's clPrperty cell current, which is a name and not a tick, and then restore EditOnEnter. Making a name cell current means restoring EditOnEnter does not open a tick cell. Changing the mode only while loading keeps normal editing as it is. A test should reload the list while a tick cell is current and check that the ticks shown match the newly loaded object.